The comments on GetCoupon and on the coupon-response parser in the backend class describe what these methods once were instead of what they do now. Readers need comments that state the current behaviour plainly, such as when a request is skipped.

GetCoupon returns false early when PersistentState.Instance.InstallId is null or empty. Otherwise it asks the backend for the player's coupon. Its comment opens with a note that the body used to be empty and then compares it vaguely to its neighbours. The parser's comment has the same opening. Its code also accepts an answer only when req.Status is OK and responseIsOkay holds. Such an answer carries the code, the expiry in unix seconds and the amount, and raises OnCouponReceived. That history is noise now, and "like its neighbours" does not say what the method actually checks.

I am rewording only the comments, with no change to behaviour. GetCoupon's comment should name the install-id guard, since that is why it can return false. In the parser I drop the history prefix and keep the description of the answer. The coupon test's timing problems on busy machines are handled in the tests themselves, so nothing here needs a new test.